The typed XML wrapper classes for the prevodka schema carry casts that do nothing. Examples are casting null to XTypedList<prevodkaItemType> before assigning it to the list field, and casting ContentField to XTypedElement before handing it to XTypedServices.SetName. These casts add noise and probably trigger redundant-cast warnings. The code should read cleanly, with no change in behaviour, in line with the same cleanup across the other schema files.

The setter for the prevodkaItem list assigns ((XTypedList<prevodkaItemType>)(null)) to prevodkaItemField when value is null. The field's type already fixes the target, so a plain null is enough. In prevodka.SetInnerType and prevodkaResponse.SetInnerType, ContentField is first cloned through GetCloneIfRooted and then cast into prevodkaType or prevodkaResponseType. It is then cast again to XTypedElement for SetName. That second cast is probably an upcast the compiler does implicitly, since these content types presumably derive from XTypedElement. I still need to confirm that before dropping it.

I am removing only casts whose removal cannot change which overload is chosen or how the value converts. I am leaving the downcast from GetCloneIfRooted alone, because its result needs narrowing to fit the field. If SetName had an overload that the explicit upcast was steering between, dropping the cast could pick a different one, so that signature still needs a look. The sibling list, intParam, vydejka, bankAccount and invoice files get the same treatment. Nothing should change at runtime. A build with no new warnings, plus existing round-trip serialisation showing prevodka still serialises under its root name, is the check.